The menu tests that pick a level only check which scene the game asked to load, not which scene actually ended up loaded. Now that the test host can build the gameplay scene, these tests should confirm the gameplay scene really loads after tapping a level.

Two menu tests, the one that taps Level3 and the one that goes through Police and Select to BonusLevel, end by comparing Constant.GameplayScreen with Constant.CurrentScene. That value is probably recorded when the game requests a scene, so it shows only that a load was requested. That was about all the tests could check while the host registered no builder for the gameplay scene. I am now registering BuildGamePlay under Constant.GameplayScreen, so tapping a level should load a real scene. The stronger check is the engine's own Application.loadedLevelName.

I am changing only the final assertion in each test. The level checks against Constant.Selected_Level and the SELECTED_LEVEL pref stay as they are. The new PlayLevel helper in GameTest makes the same loadedLevelName check, so menu and gameplay tests will agree on what "in gameplay" means. If the scene fails to build or load, these tests will now fail where before they would have passed.